The Windows Processes connection page looks up its text through more than one localizer and uses different lookup calls to do it. The sibling pages do the same, each with its own naming: Terminal Services, Windows Events and Windows Services. This makes it hard to tell which catalogue a string comes from. It also invites mismatches between text that is set in one place and compared in another. Every user-visible string on this page should resolve through the one shared translation lookup the other connection pages are moving to. The English text must stay exactly the same, and so must validation messages and bulk-edit behaviour.

The page currently mixes two sources of translated text. Most captions, validation messages and the bulk-edit override labels call an unqualified `Localizer.GetString`. The info banner, the URI editor's entry type, the tooltip title and `GetPageTitle` instead reach into `App.ObjectMetadata.Localizer.GetString`. Formatted messages go through `Localizer.Format`. The sibling pages have the same problem under other names: `Text`, `Localize`, `CategoryNameLocalizer`. So there is no single lookup a reader can trust. I want every plain lookup on this page to go through one translate call on the shared `Resources.Localizer`.

The page's namespace is `App.Resources`, so writing `Resources.Localizer` inside it would probably bind to something under `App.Resources` rather than the top-level catalogue. For the calls that used to point at `App.ObjectMetadata`, I qualify the target as `global::Resources.Localizer.Translate` so the binding is unambiguous. The unqualified `Localizer` calls become `Localizer.Translate`. I still need to confirm that the unqualified name resolves here to a type that exposes both `Translate` and `Format`. An alternative would be to fully qualify every call. That would be noisier, and the other pages keep their short form where it already binds correctly, so I follow them. `Localizer.Format` stays as it is, because the formatted messages already use it.

Some strings are compared, not just displayed, and these need care. The "[automatically generated]" marker is written into `DisplayName.Text` when more than one URI is entered. Later it is compared against the same lookup in both the single-computer branch and the MultipleEntries branch. All three places must use the identical call, or a leftover marker will never be recognised and cleared. `RoyalImageButtonConfigME_Click` passes the translated "Management Endpoint" to `Host.ShowPage`. That probably matches against another page's title, so that page's title lookup should still produce the same string; it needs a look.

The override ids "Color", "Icon" and "Description" stay literal and untranslated. The property lists stay the same too, including "Color,ColorFromParent" and "CustomImage". The comments say `OnOverrideCheckedChanged` compares against those exact literals, so only the display labels change their lookup. Accelerator handling is also unchanged. "&Description", "Display &Name" and "&Computer Name" still go through `StripAccelerator` or `AppendColon` exactly as before. This matters because the translated key includes the ampersand.

Other files move the same way. The Terminal Services, Windows Events and Windows Services pages switch their lookups to `Translate` and their formatted text to `Format` on the shared localizer. Any remaining callers of the old lookups on this page's localizer would also need updating before the old methods could go; I'll search for them. The "one ore more" typo in the banner key stays as it is. Changing the key text would miss the existing translation entry.

A test should pin down four things. First, with the default language, every caption, the tooltip pieces and `GetPageTitle` return the same text as today. Second, entering two computers sets the marker and makes the name read-only, and going back to one computer replaces the marker with the URI text in both the non-multiple and MultipleEntries modes. Third, validation produces "'Display Name' is a required field." and "'Computer Name' is a required field." with the accelerator stripped. Fourth, the bulk-edit overrides still register under their literal ids.